Queuing delayed actions on the main-thread dispatcher gets slower as the pending list grows. Each new action shifts the whole list, and draining due actions removes them one at a time. Queuing and dispatching should cost less, and due actions must still run oldest-first.

Today the enqueue path inserts each `DelayedAction` at index 0. `Update` then walks `s_Actions` from the back and calls `RemoveAt(i)` on every due entry. Because the list is kept newest-first, the backward walk moves due actions into `m_Running` in queue order. That ordering is correct, but both steps are expensive. Every enqueue shifts all existing elements, and every removal shifts everything after it. With many pending actions, this work grows quadratically, and it all happens while holding the lock that other threads need to enqueue.

I'll append new actions to the end instead, so `s_Actions` is oldest-first. Under the same lock, `Update` can then call `FindAll` with a due predicate (`time <= Time.time`), which keeps the list order, followed by a single `RemoveAll`. `Time.time` stays the same within a frame, so both calls should select the same set of actions. `FindAll` allocates a small list each frame, which I accept. The lambda captures nothing, so it is probably cached rather than reallocated. A test should check three things: several actions due in the same frame run in the order they were queued, an action whose time equals `Time.time` runs, and actions not yet due stay pending.